When a sale is put on hold at the POS, the held-sale list shows its time on a 12-hour clock with no AM/PM marker. A sale held at 9 in the morning and one held at 9 in the evening look identical. Cashiers need times they can tell apart.

When a sale is held, `delayPay.Time` is filled from `DateTime.Now.ToString("hh:mm:ss")`. The lowercase `hh` specifier gives a 12-hour hour, and the format has no `tt` designator. So 09:15 in the morning and 21:15 at night come out as the same string, and the held-sale list cannot tell them apart. The comment above the assignment already describes this ambiguity.

I could add ` tt` to keep the 12-hour style. But the AM/PM text depends on the culture, and it makes the string longer in a field that is probably shown in a narrow column. Switching to `HH:mm:ss` gives an unambiguous 24-hour value of the same length, so I'll do that and rewrite the comment to match. Whatever reads `Time` back, such as sorting or display, still needs a look in case it assumes the old form. A test should check that afternoon hours appear as 13–23 and that midnight appears as 00.